When a sub-category of a category becomes empty, it is removed from the category's SubCategories collection. That shifts the positions of the remaining sub-categories. Empty sub-categories should instead stay in their slots, showing as absent. The category's correct-treatment and related-events flags should also be refreshed whenever a sub-category empties.

Right now the "Empty" handler walks SubCategories and calls RemoveAt on the first one whose Empty is true. Each notification removes only that one. When the count reaches zero, the handler sets the category's Empty. Removing an entry shifts later indices, so anything that relies on a sub-category's position breaks. I want the slot set to null instead, and the category counts as empty only when every slot is null. I check that with All from System.Linq, which needs a new using. Because slots can now be null, the loop has to skip nulls before reading Empty. On the same notification I also recompute HasCorrectTreatment and HasRelatedEvents from CorrectTreatment and RelatedEvents. Each one is true only when that object is non-null, not Empty, and has a non-zero Events count.

Every other place that iterates SubCategories now meets nulls. The event lookups that check for a matching event id or a sub-category DisplayName need guards. So does the search that expands a category before locating its button. Other code that reads the collection still needs a look. A test should pin three things. Emptying one sub-category leaves the others at their original indices. The category turns Empty only after all of its sub-categories have emptied. The two Has flags reflect the current state of CorrectTreatment and RelatedEvents.